Round tests need to start from a terrain with no pickups or other reusable objects in the way. Today that clearing happens only as a side step of placing an item ahead of the player. A test that just wants to dig across plain ground, with nothing picked up or blocking the player, has no way to get that clean field.

Right now `Ahead` does two jobs. It walks everything under "TerrainALL" and deactivates each object whose `ReusableObject` component is not a `TerrainObject`. Then it finds an active floor cell within 30 units of the target offset and spawns the requested item there from the `ObjectPool`. A new tap-digging test wants the player to move a cell per step with no items involved. It can only get the clearing by calling `Ahead`, and that would also spawn something.

So I'll pull the loop out into its own protected static `Clear` on `Play`. `Ahead` calls it first, so `Ahead` behaves exactly as before. Tests such as the one in `RoundTests` can call `Clear()` right after `Launch()`. I'm not adding a flag to `Ahead`, because a boolean "spawn nothing" path would read badly.

Edge case: `Clear` deactivates only what is already spawned. Terrain that streams in later may bring new objects. The test should check that steps, UI offset and depth advance cleanly after clearing.